In the transfer-document report for previous years' grades, some rows show values that belong to the row before them. When a course has no weekly hours or no year-end grade, or the grade is rejected, the weighted-grade box still shows the last computed figure. Likewise, the grade-in-words field keeps an earlier row's text when the grade is missing. These rows should instead appear blank, so the printed document does not show grades a student never received.

Right now the detail formatting code sets txtYilsonuAgir.Text only when HDS and YilSonuNotu are both non-DBNull and ReportUtilities.isNot accepts the grade. In that case it multiplies them and passes the result through TruncateDecimal. Any other row leaves the text box alone. The report reuses the same control for every detail row, so the previous row's product carries over. The FetchData handler has the same flaw. It sets NotlarYaziyla from Notlar.Yaziyla only when there are rows and YilSonuNotu is non-DBNull. Otherwise the field keeps whatever it held before. The comments currently describe this "not set / keeps previous value" behaviour as if it were intended.

The smallest fix is an else branch in each place that assigns an empty string. That resets the value on every row, no matter which of the conditions failed. I could try resetting the controls in some before-print or initialisation hook instead. But clearing right beside the conditional assignment keeps each value's whole lifecycle in one spot and can't miss a branch. The doc comments need updating so they say the box is cleared and the field is set to an empty string. A test should feed a row with a valid HDS and grade, then a row with DBNull HDS, DBNull grade, or a grade isNot rejects. It should assert that both the weighted grade and the words field come out empty on the second row, while the first row still shows, for example, 20 for 4 hours and grade 5.